The controller (gamepad) shake helper used by the male hero's attack code, `shoubing_shake`, should be one reference shared across the whole `PersonAttack_nan1` class instead of being reached through each object. Today every attack branch calls it through the current instance. Once the reference is shared, those calls no longer build, and the player would lose rumble on heavy and charged hits. Every attack branch that vibrates the controller should keep firing with exactly the same strength and duration values, and the whole class, split across its partial files, must compile again.

Across the partial files of `PersonAttack_nan1`, the heavy and charged attack branches do the same things when they hit. They enable and resize the `wuqi` BoxCollider, shake the main camera through `CameraShake1`, sometimes set `MouseLookcc.mohu` and `mohufx`, and finally call `this.shoubing_shake.Shake(...)` with a per-branch strength and duration. In this file those pairs are 2.4/0.3 against 1.4/0.3, 1.8/0.6, 1.8/0.7 against 2.2/0.9, and 1.3/0.4 against 1.8/0.7. Each call goes through `this`, so it assumes `shoubing_shake` is an instance field.

I want the controller shaker to be a single shared reference for the class, probably a static member, so that every attack routine and anything else that needs rumble uses the same object. C# does not allow a static member to be accessed through an instance reference. Every `this.shoubing_shake` therefore has to become a plain `shoubing_shake`. Because the class is partial, I also have to find every call site in the sibling files, not just this one. One of those files also reads `this.zhuangtai.shijianzanting_shadan` while scaling animation speed. That access gets the same treatment, which suggests `zhuangtai` is moving the same way, though I still need to check its declaration. I am not adding a wrapper or a forwarding instance property. Dropping the qualifier is the smallest edit, and it keeps each call reading the same as before.

Nothing about timing or strength should change. The arguments, the `base.gameObject` or `this.gameObject` first argument, and the surrounding branches all stay as they are. One edge case is initialization. With a shared reference, whatever assigns it must run before the first attack can reach these branches. Otherwise each call site throws a null reference, which is the same failure an unassigned instance field gave, but it now depends on load order. I should also check that no other class still goes through a `PersonAttack_nan1` instance to reach it, because that code would break the same way.

Verification is mainly a clean build, and a search should find no `this.shoubing_shake` left anywhere in the class. In play, a test should confirm that each branch still triggers the shaker with its own pair. For example, the 2.4/0.3 and 1.4/0.3 branches should stay distinct, and the charged and uncharged paths should keep their separate values.